The articles grid's column headers and the header row copied to the clipboard still get their translated captions from the old shared TranslationService. Translation is moving to the shared I18n LanguageService. These texts should come from there too, so the grid follows the language the user chooses.

Right now this view builds each ArticulosGrid column header, and the first row of the tab-separated text it copies for spreadsheets, by calling SolvaDor.Shared.Services.TranslationService.T with the key "Field_" plus the field name and the field caption as fallback. Another module's T helper is also being pointed at SolvaDor.Shared.I18n.LanguageService.T with the same key/fallback shape. So the lookup here should move to that service too. If it doesn't, the grid could show captions from a different source than the rest of the screen.

I keep the same key and fallback and only switch the fully qualified call. Leaving a forwarding shim in TranslationService would hide remaining callers, so I'd rather grep for any that are left. A test should check that a header with no translation still shows field.Caption. It should also check that the copied header row matches the grid's column order and text.